A few local names in the Outlook item mapping code make it harder to read than it should be. The attachment options value used throughout item mapping is a copy of the parameter with a trailing underscore, so it is easy to confuse with the parameter itself. A few nearby names in the connector are misleading in the same way. One flag called "exchange" is actually true for non-Exchange stores. I want these renamed so each name says what the value holds, with no change in behaviour, so the next person reading or changing attachment handling does not trip over them.

Right now the mapping method takes an optional attachmentOptions argument. Near the top it copies it into a local called attachmentOptions_, falling back to AttachmentIndexOptions.Off when the caller passes null. Every branch of the type switch then hands that local to MapAttachments. That covers mail, meeting, appointment, the branch bound to t that reads DueDate and Owner, post, report, and the dynamic fallback in the default branch. The only difference between the two names is an underscore, and the local is the one that is actually used. A reader skimming any MapAttachments call has to look closely to see whether the raw, possibly-null parameter or the defaulted value is being passed.

The fix is to give the local a name that says what it is: the options in effect after the default has been applied. I'll call it effectiveAttachmentOptions. That reads clearly at every call site and keeps the parameter name unchanged, so nothing about the method's signature or its callers moves.

I considered two alternatives. The first is reassigning the parameter in place with a null-coalescing assignment. That removes the second name entirely, but then the same identifier means "maybe null" at the top and "never null" further down, which is the confusion I'm trying to remove. The second is pushing the null default down into MapAttachments. That spreads the defaulting logic to another method and probably changes its signature for no gain. A distinct, descriptive local is the smallest and clearest option.

The edge cases are mostly about completeness. The local is used in every switch branch that has attachments, including the default branch, where attachments are fetched dynamically inside a try/catch that swallows failures. That call must be renamed too. Because the old identifier disappears, any missed site fails to compile rather than silently reading the wrong variable, so the compiler guards this. The NoteItem branch does not touch attachments and needs nothing. Behaviour must stay identical: null still means Off, and a supplied value still passes through unchanged.

The same readability sweep applies in the connector. In the store diagnostics, the value read from 0x6700001F is labelled PR_PST_PATH in the output but held in a variable called provider. The record key sits in rk. Both should be named for what they hold. In store registration, a boolean named exchange is set true when ExchangeStoreType equals olNotExchange, which is the opposite of what the name suggests. It is really a "this is a PST provider" flag, so it should say so, while what is passed to OutlookStoreInfo stays exactly the same. In the hit lookup, ridHex actually holds the PR_SEARCH_KEY hex taken after the colon, so it becomes searchKeyHex, and the comment describing the empty case should use the new name. None of these change logic or output text.

For tests, there is nothing new to pin down, since behaviour should not move. Still, the mapping should be checked with null options to confirm attachments are treated as Off, and with explicit options to confirm they reach MapAttachments for each item kind. Any existing coverage of store enumeration and hit resolution should pass unchanged. The diagnostic lines should still print the same labels and values.